When an admin opens a saved connection profile, the server text shown on the edit form does not always match what was saved. For Oracle, Rocket U2 and Snowflake, whose forms have a single Server box, the whole saved server text, port and service included, should appear, so that saving the form again keeps it. For SQL Client, host and port should show beside the Instance box.

ConnectionDetails seems to split the stored Server text the same way for every connection type. It probably breaks it at a separator such as ':' or '\' and shows only the host part. That works for MySQL, and the existing test covers trailing-separator cases like "dbhost:" and "dbhost\" showing as "dbhost". But types whose form has a single Server box need the full string. "dbhost:1521/ORCL" for Oracle, "db01:31438" for Rocket U2 and "acme.snowflakecomputing.com:443" for Snowflake would otherwise lose their port or service when the profile is saved again. SQL Client is a separate case: "sql01:1433\SALES" should show "sql01:1433" in the server box, with SALES going to its Instance box. The split therefore has to depend on the connection type, not be one rule for everyone. Which types get which treatment still needs a check against the form definitions.

For the test I am extending the existing foreach in AdminUserJobTests with these four cases. The MySQL cases stay as they are. Each case saves a profile through SaveConnectionProfile and asserts that the JSON-serialized expected text appears in the ConnectionDetails response.